Every route back to the main menu brings back only the title and main menu windows, so the event lobby feed disappears. This happens after a failed matchmaking attempt, after leaving friends, shop, levels, lobby or social screens, and after closing notices. Every return to the menu should show the feed again, the same as the first arrival.

TitleOnline builds the EventLobbyWindow feed and appends it to title.titleWindows. Every other place that sends the player back hard-codes a fresh array of just title and mainMenu. That includes matchMaker.matchmakingFailedWindows here, the menu arrays in the levels, shop, lobby and social setup, the friends back button and notice, and the rescued-knight, highscore and playerlist windows. So the feed is lost on any return. The fix is to point all of these at title.titleWindows.

There is an ordering catch. Append plus ToArray creates a new array, so any reference taken before TitleOnline runs stays stale. That means TitleOnline has to run right after titleWindows is first set, before the other window lists and the other Title* calls read it. Inside TitleOnline, the matchmaking-failed assignment also has to follow the append. A test should fail matchmaking and back out of each submenu, then check that the feed is visible again.